The device model for this BeldeVik device does not build or behave reliably. Several data-object fields are declared more than once across the class's files, and many are never created, so they stay null. Each parameter should exist exactly once and be ready to use.

Right now CDIIP_DHCPClientOnOff_1 and STD_LockingState_1 are bare field declarations here, with no initializer. The same names are probably declared again in other parts of what looks like one partial class. CDIIP_DHCPClientOnOff_1 sits in the DHCP region of another file, and STD_LockingState_1 appears in several dependency-holder files, once even as an explicit "= null". Duplicate members across partial parts will not compile, and a field nobody assigns leaves dependency lookups pointing at nothing.

I'll keep one declaration per name and build it in place from its static *_Attrs method, here new EDDEnumerated8DataObject(CDIIP_DHCPClientOnOff_1_Attrs). I'll drop the other copies instead of inventing a second name, because DependencyAttribute strings refer to these fields by exact name. The same cleanup goes into the sibling files, along with now-unused usings. Where STD_LockingState_1 finally lives still needs a look. A test should check that every data object is non-null after construction and that every dependency string resolves to a field.